Series points built from a SysCurve, or from a single SysCurvePoint, get no drawing alignment unless the caller passes one. Callers who omit the argument get charts that are not positioned the way we want. Callers who do not specify an alignment should get center-aligned points by default, so charts line up without every call site having to pass the alignment itself.

Right now both CreateSeriesPointsBasedOnSysCurve and CreateSeriesPointBasedOnCurvePoint default drawingAlignment to DrawingAlignment.None. Any caller that leaves the argument out gets no alignment. The fix I want is to change the default in the method signatures to DrawingAlignment.Center. I could add an overload or make each call site pass Center explicitly, but the default parameter already exists for exactly this purpose, and changing it gives the new behaviour to all callers that omit the argument. Callers that explicitly pass None keep it.

The curve-level method probably forwards its alignment to the per-point method. The two defaults have to match, otherwise a single point and a whole curve would disagree. Default parameter values are compiled into the calling assembly, so callers in other assemblies only pick up Center after they are rebuilt. I still need to check the call sites to see which ones rely on the old None default and whether any of them should now pass None explicitly. The XML docs on drawingAlignment could mention the new default. A test should create points without an alignment and assert they come out Center, and a second test should check that an explicit None is still honoured.